A string variable on a DataVessel can be set to null. Nothing yet checks what happens when such a vessel is saved to binary and loaded back. The load should succeed, and the null variable should read back as an empty string. The other variables and table fields should come back intact.

VarSetStr accepts null, and SaveToBinary then has to write that variable somehow. Tests already round-trip a vessel from MakeVessel, with Level at 7 and a role table holding Nick "pilot" and Id 42. None of them covers a null string. If the writer skips a null or encodes it oddly, LoadFromBinary could misalign the stream. It could then return a nonzero code or corrupt the values stored after it. I need to confirm in the serializer that a null string is written as a zero-length string rather than throwing or being dropped.

The test should set Sign to null on the vessel from MakeVessel, save it and load it into a fresh DataVessel. It should check that LoadFromBinary returns 0 and that VarGetStr("Sign") gives "". Reading back "" rather than null matches how missing values already read as empty. The test should also assert that Level is still 7 and the role table's Nick is still "pilot". That shows the null entry did not shift or corrupt the data around it.